On the product content view, the Node 3 control sensor 0 panel gets its highlight from Node 2's assignment state. It shows LemonChiffon or transparent based on the wrong node. It should reflect whether Node 3's own control sensor 0 is assigned, so users see that node's real state.

While building panelProductContentNode3ControlSensor0, the code sets BackColor from PDAT_E1Parameter.Product[Selected_Product].Node2.ControlSensor0.Assigned. That is almost certainly a copy-paste slip from the Node 2 block. The panel name, its event handlers and its position all belong to Node 3, but the colour does not. So when Node 2 has control sensor 0 assigned and Node 3 does not, or the other way round, the Node 3 panel shows a misleading highlight. The fix is to read Node3.ControlSensor0.Assigned. The colours stay LemonChiffon and Transparent, and the layout and handlers are untouched.

The other Node 3 panels, and the matching blocks for other nodes, should probably get a quick look for the same slip, since this file clearly repeats blocks by hand. A test should set up a product where Node 2 and Node 3 differ in ControlSensor0.Assigned. It should then check that the Node 3 panel's BackColor follows Node 3's state and not Node 2's.